Cloning a DefaultValues object reuses the load path instead of the copy path other domain classes now share, so copies are made as if read from a file. Cloning should produce an ordinary copy, and DefaultValues must also act as an app-settings controller.

Right now DefaultValues.Clone builds a fresh instance and calls AssignData with UndoManager.AssignDataType.TypeLoad. That tells AssignData the data comes from a load, not from a copy of a live object. Across the project, AssignData calls pass all sorts of values: AssignAll, amCopy, Copy, DeepCopy, CopyData, DB, None. I am moving them all to AssignDataType.Clone, so every assign branch can key on one meaning. I pick that value over keeping TypeLoad because it says what the caller is doing. Any branches inside DefaultValues.AssignData that test for TypeLoad still need a look, so that cloning keeps doing what it should. I should also check whether anything relies on load-only behaviour when it clones.

DefaultValues also needs to implement IAppSettingsController, next to IModuleAppSettings. I still need to confirm that the class already has every member that interface requires, or add the missing ones. A test should clone a filled-in DefaultValues, check that the values match, and check that changing the clone leaves the original unchanged.